The daily free gift's countdown has to be tested on a phone set to a time zone ahead of UTC. The test harness always runs the game in this machine's own time zone. Because of that, no test can show that a gift collected 12 hours ago stays unavailable for players in zones like Pacific/Kiritimati.

At present `GameProcess.Run` builds a start info for the game. It sets only `HOME` in the environment, pointing at the per-test temp directory, so the child process inherits whatever TZ the test machine has. That is why a bug that shows up only when local time is far from UTC can't be reproduced. The daily gift check probably mixes local and UTC times somewhere. I want each test to choose the zone, so I'm giving `GameProcess` a settable `TimeZone` property and leaving it null by default. Only when it is set do I copy it into `start.Environment["TZ"]`. Existing tests keep the inherited zone.

Setting TZ on the child process avoids touching the host process's clock or culture. The new test in `StartTests` uses Pacific/Kiritimati. It saves a `LAST_TIME_FREE_GIFT_COLLECTED_KEY` stamp 12 hours in the past and runs "wait 5", "screen", "quit". It should pin down that `[StartScene]` appears and that `GiftPopUp` does not. The fix to the gift timing itself lies elsewhere and still needs checking.